SyncVorgaengeFile names its temporary file only by the timestamp, down to the second. Two uploads in the same second therefore write to the same file, and one upload's data is lost. Each call should keep its own stored file so every upload stays intact.

Right now SyncVorgaengeFile builds tmpFileName as "Vorgaenge_" followed by year, month, day, hour, minute and second, then ".json". It writes the bytes to that file under Global._vorgaengeFilePath and opens the same path again to hash it. Two calls in the same second both resolve to the same name. WriteAllBytes overwrites the first upload, and if the calls overlap, one may even hash the other's content. The resolution is one second, so this is easy to hit.

I could add milliseconds, but that only makes a collision less likely. Looping until a free name is found adds a race between the check and the write. Adding a GUID in "N" format after the timestamp makes each name unique and keeps the timestamp prefix, so the files still sort by the second they were written in. The test needs to call the method twice in a row and check that both new files exist with their own contents. It should also check that the returned hash is still the SHA-256 of the input.